In the analyzer's results code, the per-weekday and per-hour average arrays are named as if they hold sorted data, but they don't. They are in plain index order, Sunday through Saturday and hour 0 through 23, and each element is read straight into the label for that day or hour. The misleading name invites a future edit that sorts them in place, which would silently put values under the wrong labels. Rename these locals so the names say what the arrays hold, with no change in behaviour or in what the form displays.

Right now the method declares `sortedAveWeekDays` as a 7-element array and `sortedAveHours` as a 24-element array, both zero-initialised. Later it overwrites them with the result of `GetAveArray(sumWeekDays, cntWeekDays, 7)` and `GetAveArray(sumHours, cntHours, 24)`. After that, every element goes into a fixed label. Index 0 goes to `lblWeekAveSun`, up to index 6 for `lblWeekAveSat`. Likewise index 0 goes to `lblHourAve0`, up to index 23 for `lblHourAve23`. This positional mapping only works if the arrays stay in day and hour order. Nothing in this code sorts them, and the neighbouring `maxWeekDays`, `minWeekDays`, `maxHours` and `minHours` arrays are read the same way with no "sorted" prefix.

So the "sorted" prefix is wrong. It probably came from an earlier idea of ranking the averages, but as the code stands it just misleads. Someone reading `sortedAveHours[3]` could fairly assume it means the fourth-lowest average and not hour 3. Worse, someone could decide to "make the name true" by sorting, which would break the label mapping without any visible error. I want the names to line up with the sum, cnt, max and min family, so `aveWeekDays` and `aveHours` fit the existing pattern.

I also considered going the other way and building a separate sorted copy for some ranking display. Nothing in the form asks for that, and it would add work with no consumer. Another option is a comment explaining that the arrays aren't actually sorted, but a comment that contradicts the identifier is weaker than fixing the identifier. A plain local rename is the smallest change that removes the confusion.

The scope is these two locals: the two declarations, the two assignments from `GetAveArray`, and the 7 weekday and 24 hour label reads. They are method locals, so nothing outside the method can refer to them. I should still search the rest of the method and the file for any leftover `sortedAve` reference before building, since a missed one is a compile error, not a silent bug. `GetAveArray` itself, its arguments, and `GetDisplayValue` stay untouched. The initial `new double[7]` and `new double[24]` allocations also stay as they are, even though they are later replaced. Dropping them would be a separate tidy-up.

There is no behavioural edge case here, because the values, indices and label targets are identical before and after the rename. The only risk is a typo that points a label at the wrong array, for example `aveHours` where `maxHours` was meant. So I'll check that each renamed read still uses the same index it had and still feeds the same `lblWeekAve*` or `lblHourAve*` control.

A test should pin down the positional contract the new names rely on. Given sums and counts where each weekday and each hour has a distinct known average, the label for Sunday should show index 0's average and `lblHourAve23` should show hour 23's, all through `GetDisplayValue`. Deliberately unsorted input, such as descending averages across hours, would catch anyone who later adds sorting and breaks the mapping. If UI tests are impractical, a unit test on `GetAveArray` confirming it keeps index order is the next best thing.